The database-save validation in the sondeo table import dialog checks for file kinds that don't match the kinds the rest of the dialog uses. A valid database import can be rejected as empty, or the check can fail to work at all. It should accept an import that includes any assays, lithology or zones file.

Before saving to the database, the current check throws "EmptyDatabaseImport" when the import isn't database-only and no loaded file's Kind is Samples, Geology or Combined. Elsewhere in the dialog the kinds are named differently. The element editor filters on Assays, the required-files check uses Collar and Assays, and the caption loop uses Assays and Survey. So this check is probably out of step with the SondeoImportKind enum. I need to confirm the exact member names, including Lithology and Zones, against the enum itself.

The fix is to swap the list for Assays, Lithology and Zones and keep the rest of the guard as it is. Collar and Survey files alone still don't count as content worth saving. Database-only mode still skips this check. The preview-source comparison above it is unrelated and stays the same.

A test should cover two cases. A lithology-only or zones-only database import should pass this guard, and a collar-only import should still throw "EmptyDatabaseImport".